The supply-demand report plug-ins have many local variables whose names are numbered placeholders, misspelled, or misleading. Examples are para1/para2 for the compute-id SQL parameter, mtrlNum2 for a material name, exsiteId for a set of IDs already seen, dr holding a material ID while dr1 holds a DataRow, dycCollection1/2, matrialId, and firstMaterial holding the last material. This makes the report code hard to read and review. Local names should say what they hold, and report behaviour, SQL text, parameter names and output must stay exactly the same.

Right now this plug-in builds one SqlParam for "@ComputeId" and calls it para1. It uses that parameter first in the ExecuteScalar that reads FISSIMUMRP from T_PLN_MRPLOG, then adds it to the parameter list for the reserve-link query. In the title-building code, the current report row's FMATERIALNAME is read into a variable named mtrlNum2, so the material scope text reads as if two numbers are concatenated. The renumbering routine tracks already-processed reserve-link IDs in a HashSet named exsiteId. In the unit-conversion section, a long named dr holds FMATERIALID, and a DataRow named dr1 is filled with base-unit columns and converted quantities. "dr" normally means a DataRow, so here the long and the real DataRow side by side are easy to confuse.

None of this is a bug at runtime. The problem is that the names hide intent. My plan is to rename locals only: para1 becomes computeIdParam, mtrlNum2 becomes mtrlName, exsiteId becomes existIds, dr becomes materialId, and dr1 becomes newRow. The same habits appear in sibling report files. para2 and dycCollection1/dycCollection2 can become computeIdParam, dycDemands and dycSupplys. matrialId fixes to materialId. firstMaterial, which holds the material loaded for lastMaterialId and assigned to MaterialEnd, becomes lastMaterial. In the exception-report code I also want to drop redundant ((object)...) casts before ToString(), since the indexer already returns object.

I am renaming instead of restructuring. I could extract helpers, for example for the unit-conversion loop that reuses materialId across two foreach blocks, or scope the variables into the loops. That would widen the change and risk behaviour drift in code that writes in 10000-row batches through UpdateRptUCQtysByDt. A plain rename keeps the review trivially checkable.

There are a few edge cases. materialId is declared once and reused in both foreach loops over objs, so I have to rename every use, including the TryGetValue calls against dictMtrlInfo. The renamed names must not collide with existing locals in the same method. In particular, materialId and newRow need checking against row, which is already the DataRow from dictMtrlInfo, and against the other row variable used in the renumbering loop. The SQL parameter name string "@ComputeId" and the column keys must stay untouched. Only the C# identifiers change. Removing the object casts is safe only if those indexers really return object or a reference type where ToString() dispatches the same way. I believe they return object, but I should confirm that overload resolution does not change for any interpolation.

Because these are all method-local identifiers, nothing outside each method should need to change. I still need to build the whole project to catch any missed reference, and to confirm nothing relies on these names through reflection or string lookups. Locals make that unlikely.

For tests, the right check is behavioural equivalence. The simulated versus normal MRP path should still pick T_SIM_RESERVELINK or T_MRP_RESERVELINK from FISSIMUMRP. The FMaterialScope title should still render as number(name)--number(name). Renumbered reserve-link IDs should still start at 100001 and skip duplicates. Unit-converted quantities and FBASEUNITID/FBASEUNITNAME should still be written per FIDENTITYID. Running the existing report scenarios before and after and comparing output rows would pin that down.